Loading an RCB enrollment response record from the database fails whenever one of its numeric or date columns is NULL, such as the process date, the office ID, the bank fee, or the add and update dates. The whole row mapping drops into the error handler instead of producing a usable object. The same happens in several other table mappers, including fee payments, office TPG records and MetaBank X records. Rows with empty optional columns are legitimate data, so these records should load with default values for the missing fields rather than failing.

The mapper builds an IntRcbEnrollmentResponse by passing each DataRow cell straight into Convert. String columns are fine because Convert.ToString on DBNull.Value returns an empty string. Convert.ToInt32, Convert.ToDateTime and Convert.ToSingle on DBNull.Value throw instead. A single NULL in INT_RCB_ENROLLMENT_RESPONSEID, PROCDTE, OFFICEID, BANKFEE, ADDDTE or UPDDTE aborts the rest of the assignments and sends control to the catch block. The object comes back partly filled, and the columns after the failing one are never read.

I plan to wrap only those non-string cells in a small DbValue helper that turns DBNull.Value into null and passes every other value through. Convert treats null as the type's default, so a NULL int becomes 0, a NULL float becomes 0 and a NULL date probably becomes DateTime.MinValue. That keeps the model's non-nullable properties as they are. Switching them to nullable types would be more precise, but it would ripple into every caller. Writing an inline ternary at each call site would be noisy and easy to get wrong across dozens of columns. String columns stay as they are, because they already cope with NULL. I still need to decide where DbValue lives so all the table mappers can share it, probably their common base class.

The same pattern appears in the FeePayments, office TPG and IntMetabankXRecord mappers, and likely in other table classes, so I'll apply it to every numeric and date conversion there as well. A test should map a row with NULL in each of these columns and check three things: no exception is thrown, the later string fields such as Notes are still filled, and the defaults are 0 and DateTime.MinValue. A second test should confirm that non-null values still come through unchanged.